The registry code that adds the "fileInfo" entry to Explorer's context menu for all files is hard to follow. Its local variables carry numbered placeholder names such as fileInfo1, key1 and key2. These say nothing about which registry key each one holds. The result is that the nested blocks under Software\Classes\*\shell are hard to read and easy to get wrong when the code is edited. The variables should be named after the keys they stand for. What the code writes to the registry and the messages it shows must not change.

The code builds or updates the context menu entry under HKCU Software\Classes\*\shell\fileInfo. It does this along several paths. In one branch it calls CreateSubKey on "fileInfo" under shell, then reopens it with write access. In another branch it creates "fileInfo" under newShell directly. Both paths set the default value to "fileInfo" and create a "command" subkey. The command default is the quoted executable path followed by "%1" and "%*". Both also set Icon to the quoted executable path and Position to "Bottom", then show "Key is added successfully". A third path runs when no "*" key exists yet. It opens Software\Classes writable, creates "*", opens it, creates "shell", and goes on from there.

The problem is naming alone. In the first two paths the fileInfo key is held in a variable called fileInfo1. In the third path the Classes key is key1 and the "*" key is key2. The numeric suffixes only mark the order the variables were written in. A reader has to trace each OpenSubKey call back to learn which key is which. The third path also already uses a plain fileInfo for its own key, so fileInfo next to fileInfo1 suggests a difference that does not exist.

I'm renaming fileInfo1 to newFileInfo in both places where the entry is freshly created. key1 becomes classes, because it holds Software\Classes. key2 becomes allFiles, because "*" is the key that applies to every file type. I leave shell, newShell, command and the existing fileInfo alone, since those names already describe their keys.

Each rename sits inside its own using block, so the scopes do not overlap. I still have to check that newFileInfo does not shadow or clash with anything in the enclosing scopes. The same goes for classes and allFiles, especially any outer variables in the parts of the method I'm not changing. Every use inside each block has to be renamed together. A missed SetValue call on the old name would not compile, which at least makes such a slip easy to find. The string literals and value names stay exactly as they are, including "fileInfo", "command", "Icon", "Position" and the message text.

Nothing outside this method should need to change, because these are all locals. For testing, behaviour should be the same before and after. A test can run each path against a scratch user hive or a cleaned key. It should then check that the fileInfo key has the same default value, command string, Icon and Position values as before, and that the success message still appears. No new case is needed beyond confirming that nothing has moved.